Code that hands work back to the UI thread calls Dispatcher.BeginInvoke in mixed forms: some omit the priority, others pass it after the delegate. We want every call in the communication code to use one form that states the priority first. This keeps behaviour consistent and keeps the code buildable if the target framework changes.

In this class, two callbacks go back to the UI thread through the delegate-only form of BeginInvoke. One raises OnMessageReceived with a new OSUtilityMessageReceivedEventArgs built from the message and endpoint. The other posts OnAborted when we are off the dispatcher thread. Neither states a priority. Other classes pass DispatcherPriority.Normal as a trailing argument, which relies on a delegate-first overload. That overload probably does not exist on every WPF version. Where a params object[] overload exists, a trailing priority might bind as a delegate argument instead. I want one form everywhere: BeginInvoke(DispatcherPriority, Delegate), which takes the priority explicitly and cannot bind the other way.

Here I pass DispatcherPriority.Normal to both calls. I believe that matches the default the delegate-only call uses, so ordering should not change. The same rewrite applies to the related socket and connectivity classes, including multi-line lambda calls where the trailing priority moves to the front. DispatcherPriority comes from System.Windows.Threading, which this file probably already imports for Dispatcher; I should confirm that. A test should check that a received message and an abort from a worker thread still raise their events on the dispatcher thread, once each.